The back-navigation helper in the product views uses unclear local names such as CoPyToremovePageList and NavStack, which are hard to read and don't follow our naming conventions. Rename them descriptively so the intent is obvious, while keeping navigation behaviour exactly as it is.

ToProductListPageBack reverses Navigation.NavigationStack into a list and drops index 0, which is this page, because the final PopAsync removes it. It then walks down the stack, collecting pages into a separate list until it meets a ProductListPage, and calls RemovePage on each one afterwards. The two locals are the problem. CoPyToremovePageList is awkwardly cased and hard to read, and NavStack breaks the camelCase style used for locals. I'm renaming them to pagesToRemove and navigationStack. pagesToRemove matches the name the ServiceRequest variant of this helper is getting, so the two read alike.

This is a pure rename. The removal order, the skip of index 0, the break on ProductListPage and the final pop all stay as they are. The pages are still collected first and removed afterwards, so the stack isn't changed while it is being walked. No test needs new assertions. An existing navigation test, if there is one, should still pass unchanged.